When a round ends and my team wins, the results screen shows the winners' doubled XP ("x2 XP"), but the honour points actually stored for the player do not get the doubling. They are credited as the round ends, before the winner is known, so a winning player is saved with the undoubled amount and the results total uses that smaller figure too. The winners' doubled points should be what gets credited, shown in the results total, and placed in the player's properties for saving. This should also hold when a team wins on kills alone, with no flags captured.

In the round-end branch of Game, the code drops all flags and then immediately sends addMyHonorPoints to the player's car. Only after that does it work out the winning team, build teamText, and assign it to resultsMsg. The winner doubling is probably applied in that later decision code. If so, the points are credited before the doubling exists. The current test records exactly this: phpLogin.honorPoints ends at 6 while the screen says "Team BLUE Wins! (x2 XP)". The comment there even says the points are added before the winner is decided.

The smallest correct fix is to move the addMyHonorPoints message, and its print, to just after resultsMsg is assigned and before car.startFreezeMode. At that point the winner is settled and any doubling is in place. I could instead add a second credit inside the winner branch, but that would spread the award across two places and risk counting twice. Moving the single call keeps one award per round. The flag drop and the MGlogo handling stay where they are.

I'll change the test to a kills-only win, because that path has no flag captures and so exercises the doubling through kills. Blue has 5 kills and red has 4, with the same player setup as before. The test should check several things. The label reads "BLUE Won most Kills! (x2 XP)". The player's row total is 24, which is the +12 plus the doubled honour points, while Eve's row stays at 14. phpLogin.honorPoints is 12, and PhotonNetwork.player.customProperties["honorPoints"] is "12", so the value really goes out to be saved. After the reset wait, the mode is back to "battle" and teamBlueKills and car.killsWon are both back to 0.